The partial parts of `PreparationApiController` no longer line up with the renamed library types (`TVT…` in `QuaviZo.sources`). Several parts also each carry the same named class-level route. The controller needs to build and route cleanly again. It should also read licence item lists the same SQL-backed way as the other lookups.

Several partial files of `PreparationApiController` repeat `[Route("api/PreparationApi/{action}", Name = "PreparationApi")]`. The attributes from all parts merge onto one class, so the same named route is probably registered more than once, which attribute routing tends to reject. I'm taking the attribute off each part rather than keeping one copy. I still need to check that the convention route, or another registration, covers `api/PreparationApi/{action}`, so that existing clients keep the same URLs. In this file the `DorvoMex.Helpers` using also goes, since it is probably unused now.

The licence loop calls `getTVTLicenceItemList(sl.compteur)`. The neighbouring code reads through the `…SQL` accessors on `tvtEVW`, such as `getTELREVEXUserFromIdSQL`, `getMediaItemFromIdSQL` and `getScheduleGroupsSQL`. So I'll switch this call to `getTVTLicenceItemListSQL`. The null and empty-count guard stays as it is. A test should check that the counters come out the same for a `compteur` with several items and for one with none. It should also confirm that a request to `api/PreparationApi/{action}` still reaches the controller.